When the commander answers a transfer packet with a result code other than the known failure codes, the upload is not treated as failed and the user gets no clear error. Any unexpected answer should count as a failed attempt and, after the retries run out, end with the usual "nicht korrekt übertragen" message. Cancelling the image-load dialog should leave the current picture alone.

The transfer loop only counts a failed attempt for the result codes 1, 5, 0x83 and 0x84. Any other reply matches no case, so versuche is never decremented for it. The attempt is probably repeated without limit, or at least never ends with an error. The production fix makes every unlisted reply a failure. In the test suite I add a simulated commander, "--abweisen", that answers with such a code, and pin down that UebertragenMeldetFehler reports "nicht korrekt übertragen", just as the silent "--stumm" case does. The fake commander's side of "--abweisen" still needs to be written wherever the other fake modes are handled.

cmdBildLaden_Click now returns unless ShowDialog gives DialogResult.OK. That breaks the picture-loading helper. It presets FileName and lets MitDialog close the file dialog, and closing yields Cancel, which the old code ignored. So MitDialog gets an optional annehmen flag. When it is set, the helper clicks the dialog's AcceptButton instead of calling Close, and the image loader passes true. The default stays false so message-box tests keep closing as before. A cast to Button assumes the dialog has an accept button. That holds for the file dialog, but a null there would throw inside the timer, so only the loader should use the flag.